Reaching a new level never updates the level task, so level goals in the task list stay stuck. The random upgrade picker can also land on a type it should not offer. Both make progress and rewards behave wrongly, and the vibration setting check must keep working.

The method that applies experience ends after its level-up loop without telling the task manager. Kill and win tasks are reported from the battle flow, but nothing reports TaskType.Level. So after the loop I call m_TaskMgr.CheckClick(TaskType.Level, gameData.Lv) with the final level. Calling it once, after the loop, means a multi-level jump reports only the last value, which a threshold check should handle. I still need to check that m_TaskMgr is set by the time experience can be gained.

RandomGetUpType uses the integer UnityEngine.Random.Range(0, 4), whose upper bound is exclusive, so it can return 3. The picker should offer only the first three RandomUpType values, so I narrow the range to (0, 3). The string round trip through ToString and Enum.Parse can stay.

ClickShake reads gameData.isShake. That flag is now read as IsShake, so the check follows that name. A test should pin three things: the Level task updates after a level-up, RandomGetUpType with a seeded generator always returns one of the first three values, and toggling vibration still gates ClickShake.